In the endpoint-control policy an agent receives, device categories come through without a priority, even though ports carry one. Every device category the policy controls should carry priority "1", the same as ports do, so the agent treats categories consistently with ports.

In SetDeviceCategoryProperty, once ecPolicy.AddNewUserDeviceCategory registers the category, priority is written with SetUserPortProperty. The calls that follow, such as readAccess, all go through SetUserDeviceCategoryProperty. So the priority is probably written to the current user port and never to the new category. The category never gets its priority, and a port may be overwritten along the way. The fix is to call SetUserDeviceCategoryProperty for "priority" as well. I could move priority into a shared helper, but this is a one-word slip, and the neighbouring calls already show the right form.

I still need to check whether any port in the generated policy depended on this stray write. A test should build the default endpoint-control policy, unzip _PolicySettings.xml and count the entries with priority "1" for the single user. It should expect eight Port elements and ten Category elements, so a wrong setter on either side fails the test.